The process-watcher class can crash in two ways. Its timer fires right away on a thread-pool thread and may run before the process-ID list exists. A callback that is still running after Dispose can also call into a null parent. Both should be harmless, so that startup and shutdown work without errors.

At present the constructor assigns parent and then creates the Timer with a due time of 0 and a period of 5000 ms. Only after that does it allocate proc_ids. The existing comment already says the first callback can run on a pool thread before the constructor returns, so Timer_Callback can find proc_ids still null. The fix is simply to order the statements: allocate the list before starting the timer. Then every field the callback reads exists before the first tick. This is simpler than adding null checks on the list inside the callback.

The second problem is in the cleanup loop. It calls parent.NoticeClose with each pid cast to UInt32. Dispose sets parent to null, so a callback already in progress can throw. Checking parent for null directly is not enough, because Dispose could clear the field between the check and the call. So I copy parent into a local, an AppInteractionManager named p, and call NoticeClose only if p is not null. After Dispose the remaining notifications are skipped silently, which is acceptable during shutdown. This does not coordinate with Dispose, so NoticeClose can still run on a parent that is being torn down. Whether that matters probably needs a look. A test should construct the object and see that the first tick does not throw. It should also call Dispose while a callback is iterating and confirm that no exception escapes.